The weathering pixel routine in PayoutChuteView copies the `weathering` parameter into a local called `amount` and then uses that local everywhere. Anyone reading it has to trace back to see they are the same value. Use the parameter name directly so the routine is easier to follow, with the output left exactly as it is now.

Right now the routine copies the source bytes into `pixels` and then sets `amount = weathering`. The name `amount` is used in five places: to derive `blackBlend`, `keep` and `tint`; in the guard `brightness < 1 || amount > 0`, which skips the per-pixel loop at full brightness with no weathering; and in the scratch term `scratchKeep = 1 - 0.45 * amount * (((n >> 3) & 3) / 3.0)`. The local is never reassigned, so it is just an alias. It adds a second name for one quantity, and the comments already speak of "weathering".

I'll drop the alias and write `weathering` in all five places. Renaming the parameter to `amount` would be the other option, but callers and the comments use "weathering", so keeping that name is the consistent choice. This is purely a rename, so behaviour should not change. That includes the fast path when brightness is at least 1 and weathering is not positive. A test comparing output bytes before and after, for a few brightness and weathering values including zero weathering, would pin that down.